Updating a record through the generic book functions breaks when the book's table has an ordinary column called Id (in any letter case) that is not its primary key. The update's statement ends up with two parameters of the same name, one for that column's new value and one for the key of the row to change, so the call fails or uses the wrong value. Updates should work whatever the table's column names are, so books over arbitrary tables, such as the schedules' data sources, can be saved reliably.

The update function looks up the table's primary key column, then builds "UPDATE [table] SET [field] = @field, ... WHERE [key] = @Id". It passes the statement to Execute. Execute names one parameter per field as "@" plus the field name and, when an Id is given, appends "@Id" carrying the key value. Field names come straight from the table's columns. So a column named Id, or ID, since SQL Server parameter names probably ignore case, yields a second "@Id". The parameter list then holds a duplicate, and the command either rejects it or binds one value to both places. The WHERE clause can then match the wrong row, or the SET can write the key into the column.

The key parameter just needs a name that a real column is unlikely to have. I will rename it to "@KeyId" in both the WHERE clause of the update and the name Execute appends, and update Execute's summary comment to match. These two places must agree, so I will change them together. Execute is private, so as far as I can tell nothing else binds "@Id" through it, but I'll check the other callers that pass an Id. Prefixing every field parameter instead would also avoid the clash. But it would touch every statement built from Fields, including inserts, for no extra gain. A column actually named KeyId would still clash. That remains possible, but it is far less likely than Id.

A test should register a book over a table whose primary key is something like ID_CONFIG and that also has a plain column named Id. It should then update one row, changing that column, and check that exactly one row reports as affected. It should also check that the right row received the new value and that other rows are untouched.